In the tutorial's FirstValidate step, the player is asked to validate, but the validate button probably stays hidden. Someone playing the tutorial only by tapping can then get stuck there. The validate button should be visible during that step so the tutorial can be finished through the UI.

Today `tutorial_show_validate` is set when `newState >= TutorialState.BuildFirstWalls` and the state is not `BuildNest`. The comment above says these `>=` checks rely on the order in which `TutorialState` values are declared. FirstValidate is probably declared before BuildFirstWalls, so the range check leaves it out and the animator hides the button at exactly the step that needs it. The new test drives the tutorial by taps from Register to Done, which would likely run into this.

I could reorder the enum, but the other `>=` checks and the saved tutorial progress depend on that order. I could lower the bound to FirstValidate, but that would also show the button for any states declared between FirstValidate and BuildFirstWalls. So I add FirstValidate as an explicit equality, ORed into the existing range check, and keep the `BuildNest` exclusion applied to the whole condition. The tap-through test should show validate being tapped at FirstValidate and the tutorial moving on.